The gain dialog cannot build because the gain-point handlers call a routine that loads the preview A-scan trace into the working buffer, and that routine does not exist on the form. The preview needs it to read the selected trace from the working data file. The form also needs a per-trace mean-amplitude store and a median helper so the scan-loading code can compile and work.

In the GainPoint handlers, the code calls CreatAscan_Array, then copies _ascanData into _ascanBackup over Long08 samples, then multiplies by _gainValues. Nothing on this partial class defines that loader, and the handlers now read settings from App.Globals instead of App.EncoderState, so the loader has to use App.Globals too. The loader opens the working file named by Text12 in binary mode. It reads trace number Long22 into _ascanData and closes the file again. Each record is Long08 samples plus 4 trailer Singles, which is (Long08 + 4) * 4 bytes. FileGet positions start at 1, so the offset is Long22 times the record size plus 1. I ReDim _ascanData to Long08 + 3 so the read takes a whole record, trailer included. The later Array.Copy takes only the first Long08 samples. I take the file number from FreeFile rather than a fixed number, in case another handle is open.

LoadScanData probably fills _traceAverages with the mean absolute amplitude up to the first zero crossing, so I declare that array here. I also add a Median helper. It sorts a clone so the caller's array is left untouched. For an even count it averages the two middle values in Double. An empty array would fail, so callers must pass at least one value. A test should pin odd and even medians, check that the input order is unchanged, and confirm that trace N reads exactly the bytes at N * (Long08 + 4) * 4 + 1.